Reading one surface item's query-table row takes an item id plus a user id. The user id is never used, so callers pass `User.recId` or `0` for nothing. The reader also fetches the item record again just to find its surface, even when the caller already has the item or knows the surface. Callers should name the surface and the item directly, without the spare lookup or the misleading argument.

Right now `GetSurfaceItemData(itemId, userId)` fetches the `oSurfaceItem` by recId through `GetTypedByCriteriaSpecific` to learn its `surfaceId`. It then queries that surface's table filtered on `itemId`, and returns an empty table if no item matches. The `userId` argument does nothing. `PopulateSurfaceView` already holds the full `oSurfaceItem`, so the lookup only repeats what it knows. The SBF report builder receives `surfaceId` itself and still pays for the lookup. I am changing the signature to `(surfaceId, surfaceItemId, central)`, and the reader becomes a single `QuerySurface` call. Keeping the old shape and just deleting the unused parameter would keep the extra round trip for every caller that already knows the surface.

Callers need updating. `PopulateSurfaceView` passes `surfaceItem.surfaceId` and `surfaceItem.recId`. The report passes its own `surfaceId` and `itemId`. The compare dropdown handler only has `list.SelectedValue`, so it does the item lookup itself and then calls the reader. It takes the first result, which relies on the selected value being a real item id. The tooltip test builds a `qt_People` table by hand, so it should look like what the surface engine writes: `itemId` as primary key and longtext columns. A test should pin that passing a surface id and item id returns that item's row.